The older UI tests' fixture starts the add-in host and goes straight on. The online licence check then answers at some later, unpredictable moment, and the refused licence closes the panels in the middle of a test. Tests should only begin once that answer has arrived. The fixture also marks the dev hosts in the old settings object, but the add-in chooses its hosts from its registered settings service. Those dev-host entries need to land where the add-in reads them, and be cleaned up again on dispose.

Right now the constructor starts the host, checks that Host.Errors is empty, creates the template folder, marks the dev hosts in MileNor.Settings.Default.HostEnvironments and signs out. Nothing waits for the licence check. Its answer is posted to the module asynchronously, and the refused licence closes the panels. Whichever test runs when that message is handled loses its panels, so failures depend on timing. I want the fixture to absorb that event before it returns. I'll subscribe to Module.OnSendMessage, set a flag when message 0x7E8 comes through, and pump Application.DoEvents with 10 ms sleeps until the flag is set or a Stopwatch passes 30 seconds. The pumping is required because the message arrives through the message loop, which would never run during a plain sleep. The timeout keeps a missing answer from hanging the whole run. If the answer never comes, setup simply continues. The subscription has to happen before the loop, and I use |= so a later unrelated message can't clear the flag.

The host environments are read from MileNor.Core.ServiceRegistry.SettingsService.Default, so writing to MileNor.Settings.Default probably has no effect on which host the services use. I'll add a private static HostEnvironments property that points at the registered settings' dictionary. The constructor and Dispose both go through it, so the add and the Remove always hit the same store.

A test should confirm that after construction the panels are already in their final state, and that the dev keys are present in the registered settings during the run and gone after Dispose.